The mouse and touch input code is hard to read because of its variable names. Listeners found under the pointer are called `ul`, the entry used when cleaning up stale trackers is `riffRaff`, and the hit-sorting comparer takes `ObjA`/`ObjB`, which are capitalised like types and don't say what they hold. These names slow down anyone tracing how press, move, in/out and release events reach listeners. I'd like the names to say what each value is. Event order, blocking, hit sorting and tracker cleanup must behave exactly as they do now.

Today `InputTracker` raycasts under the pointer and, for each hit, gets a `MouseListener` from the collider's GameObject. It stores that listener in a local called `ul`. On press it adds `ul` to `start`, calls `mouseDown` with the hit point, and stops if `ul.blocked`. On move it builds a dictionary from listener to hit, with the same blocking break. It then calls `mouseOut` on any listener in `current` that is missing from the dictionary, adds it to `outList` if not already there, and drops it from `start`. Listeners that are new get `mouseIn`. The rest get `mouseMove`. In `InputManager`, `layerSorter` compares two `RaycastHit` values called `ObjA` and `ObjB` by their collider's world z. The cleanup loop walks `trackers` with a loop variable called `riffRaff`, calls `end()` on trackers that are not `dirty`, and collects their keys for removal.

None of this is wrong. The problem is only the names. `ul` gives no clue that it is a `MouseListener`. `ObjA`/`ObjB` are PascalCase parameters that hold hits, not objects. `riffRaff` says nothing about being a key/value pair of tracker id and tracker. I'll rename them to `listener`, `hitA`/`hitB`, and `pair`. `pair` matches the loop over `dict` that already uses that name.

I'm limiting this to local renames on purpose. The repeated "find listener on hit, check blocked" code could be pulled into a helper. The `start.Exists(delegate...)` checks could also be simplified. Either change would alter control flow and risk a change in behaviour, and this work is only about readability. The parameter rename on `layerSorter` is also safe: it is private and static, callers pass it as a comparison delegate, and parameter names don't affect that.

A few scoping points need care. The anonymous delegates capture the `ul` variable and compare it against their own `obj` parameter. After the rename they capture `listener`, which is the same variable under a new name, so the capture is unchanged. I'll keep the delegate parameter as `obj`. In the move handler, the GameObject local `obj` lives inside the first foreach block, so it doesn't conflict with the later delegates. I still need to confirm that no field or wider-scope local named `listener` exists in `InputTracker`'s methods. I also need to confirm that the `InputManager` method with the cleanup loop has no other `pair` local in an enclosing scope, because C# rejects that kind of shadowing. The compiler will catch either clash, but I'd rather check first. No other file needs to change.

Tests should confirm that behaviour is unchanged, not the names. A press should still call `mouseDown` on listeners in ascending z order and stop at the first blocked listener. Leaving a listener should still call `mouseOut` once and remove it from `start`, so it gets no click on release. Entering and moving should still call `mouseIn` and then `mouseMove`. Trackers that are not dirty should still get `end()` and be removed. Any existing tests in these areas should pass unchanged.